The Vista-style folder picker ignores SelectedPath and always opens in some default location. Where the Vista dialog can't be created, it shows a plain WinForms FolderBrowserDialog that skips our classic dialog's settings. The picker should open in the current path, and in the fallback case it should show our own classic dialog.

Right now ShowNewDialog hands only the owner handle to fb.ShowDialog, so the starting folder never reaches the IFileDialog. Inside NewBrowseForFolder the fallback is a private ShowFolderBrowserDialog. That path runs when ForceOldDialog is set or when the OS is pre-Vista, and it builds its own WinForms dialog. That means a second, separate classic implementation beside our ShowOldDialog. I want one classic path. NewBrowseForFolder will try CoCreateInstance for the FileOpenDialog class. On failure it sets ForceOldDialog and returns DialogResult.None. ShowNewDialog then treats None as "show the classic dialog" and calls ShowOldDialog.

SelectedPath gets passed through and applied with SetFolder, but only when it is non-empty and SHCreateItemFromParsingName succeeds. A bad path is simply ignored. Tests should cover two things. With the Vista dialog unavailable, the classic dialog should fill SelectedPath on OK and leave it unchanged on Cancel. PathEdit's folder mode should also end up with the chosen folder.